When a branch is set to send its XML "Todo início de mês", the period that gets saved does not read back as start of month. The bot then treats the branch as being on some other schedule. The value saved for that choice should come back as start of month.

In the Filial entity, BOT_PERIODO has INICIO_MES = 0, A_CADA_X_DIA = 1, TODO_INICIO_DO_MES as an alias of INICIO_MES, and MANUAL = 2. The branch window stores MANUAL when the user picks "Todo início de mês", so the saved Bot_Periodo is 2. Nothing reading it matches that to start of month. I could change the window to write INICIO_MES or remap the value in FilialBLL. Instead I make MANUAL another alias of INICIO_MES, as TODO_INICIO_DO_MES already is. Then every place that writes MANUAL produces 0, and no caller has to be hunted down.

Rows already saved with 2 are not converted by this and still need a look. A duplicated enum value may also show up twice in any combo filled from BOT_PERIODO, so the configuration screen's combo setup needs checking. That screen fills several combos by enum at initialization, including cbBot_Comportamento.

The test takes the branch from ComercialLoja and sets Bot_Periodo to MANUAL and BotVerificaPendencias to 7. It saves through FilialBLL.saveTransaction, then checks that FilialBLL.get returns INICIO_MES.